Every caller of LocalizationService.Localize has to cast its result to a string, using either a hard cast or "as string", before using it as message text, captions or validation errors. Localize should hand back a string directly, so call sites stay simple and consistent.

Right now Localize hands back a value that callers treat as a non-string. Across the view models, commands and services, each call site converts it in its own way. Here the dialog-already-open warning hard-casts both message and caption before passing them to ShowMessageBox. Elsewhere, "as string" is used instead. That mix means a non-string result would throw at some sites and turn into null at others. Sites that then call StartsWith("@") would fail either way.

I am making Localize return string at the service level, so these casts become redundant and can go. Keeping the casts and only cleaning up call sites would leave the inconsistency in place. Any implementations of the service interface need their return types updated. I still need to check any other callers, such as bindings or code that relies on the old return type. Behaviour should stay the same for string results, including the "@" fallback checks. A test should assert that Localize returns the localized string for a known key and the raw "@"-prefixed form for a missing one.